When the mod clones the Ashen Cape and Lox saddle templates to build its beastbond cape and creature backpack, the clone wakes and its ZNetView goes live. That puts a stray network object into the world. The clones should stay dormant templates, and the items the game spawns from them should still come alive as normal.

Right now EnsureObjectDbRegistration and the backpack setup call Instantiate on the live template and only then call SetActive(false). Instantiating an active object runs Awake at once, so the clone's ZNetView probably registers before it is switched off. The late deactivation also has a cost of its own: the template is now inactive itself, so every copy the game makes from it starts inactive too, unless something else reactivates those copies. Deactivating sooner is not possible, because the clone is already awake the moment Instantiate returns. Deactivating the source first would change the game's own prefab.

So I will instantiate both clones under one parent that is inactive and kept across scene loads with DontDestroyOnLoad. A clone made there never wakes, yet it stays active itself, so copies made from it do wake. I will put this holder in CreatureCape and have CreatureBackpack use it as well. The existing registration test should then build a fresh ObjectDB whose CapeAsh and SaddleLox carry ZNetView and ItemDrop, let registration run, and assert that neither the cape clone nor the backpack's _itemPrefab has a valid ZNetView. It should restore the original database afterwards.